The installer's reboot parameter is honoured only when it is exactly "ReallySuppress" with that precise capitalisation. Values like "reallysuppress" or the common short form "R" are ignored, so the helper may reboot unexpectedly. Separately, if the helper process cannot be launched at all, setup carries on as if it succeeded. The reboot value should be accepted in any letter case and in short form, and a failed launch should stop setup with an error.

Right now the reboot check uses string.Compare with StringComparison.Ordinal against "ReallySuppress". Only that exact spelling prepends "/manual " to the Preinstall action. I'll read Context.Parameters["reboot"] once into a local and compare it with OrdinalIgnoreCase against both "ReallySuppress" and "R". OrdinalIgnoreCase fits better than a culture-aware comparison because these are fixed tokens, not user-facing text. A missing parameter returns null, and string.Compare on null simply won't match, so Preinstall stays bare in that case.

The second problem is in how the two methods work together. In RunProcess, the catch block logs the exception and returns -1. doAction's check throws when result is 1 but not when it is -1, and its comment says any other code, -1 included, lets setup continue. So a missing or unlaunchable helper is silently treated as success. I'll widen that check to result == 1 || result == -1, so it throws the same exception that points the user at LogPath. The alternative would be to rethrow inside RunProcess, but that would change its contract as a code-returning helper. The existing comment also says exit code 2 stops setup; I'll leave that handling alone. I'll update the comments in doAction and in the RunProcess catch so they no longer claim -1 is harmless.

The tests should cover two things. First, "r" produces "/manual Preinstall". Second, running Install against an empty temporary folder with no helper throws an Exception.